The stage 6 compliance-test preparation test only calls the data-access objects directly. It inserts Sitio rows, checks office queries, and adds and removes a selected technique. It never opens the pages an auditor actually uses. As a result, regressions in how test sites, offices and techniques are chosen, or in how controls are linked to techniques, can go unnoticed. The test should instead drive the site-selection, office-assignment and technique-selection screens through the browser, as a user would. It should cover refusing an empty selection, testing an area in its offices, and giving each chosen technique the control it verifies.

Today J47_PreparacionPruebasCumplimiento does its own setup: it deletes Sitio and TecnicasAuditoriaSeleccionada rows for estudio 147001 and clears a TecnicaAuditoria range. It then builds tblSitio rows through DsSitio and DaoSitio.AgregaSitio, and asserts on ConsultarOficinasDePruebaPoridOficina and ConsultarSitioPoridAreayEstudio. It also exercises DaoTecnicaAuditoria methods such as ConsultarTecnicaPorSeleccionar and AdicionarTecnicaSeleccionada. That confirms the SQL behaves, but none of the behaviour in SitioPrueba.aspx, AsignarOficinas.aspx or SeleccionTecnica.aspx is checked. Those pages contain the validation labels, the grids, the tab menu and the redirect between site and office pages. The stage 5 tests already use a Navegador, so stage 6 should be tested the same way.

The hand-made rows are also too thin for the pages. A page needs an audit sitting past stage 5. It needs threats that are selected, have an inherent risk and a protection level, and are linked to areas and scenarios. It needs controls on those threats, offices under an area, type C techniques, and responsible users. I'll put that fixture in the Etapas5y6 helper as PruebasCumplimiento(baseId), next to NuevaAuditoria. It first deletes the dependent rows in child-to-parent order: CargosPlanEjecucionPruebas, DisennoyPlanEjecucionPruebas, tecnicaAuditoriaControl, TecnicasAuditoriaSeleccionada, AreasConOficinasPruebas, SitioCheckList, Sitio and asignarresponsabilidad. It then clears the id ranges with EtapasFinales.BorrarRango and reseeds. The result is "Cartera" with "Fraude interno", "Tesoreria" with "Pagos duplicados" plus two offices, one control per threat, and the "Inspeccion" and "Observacion" techniques. Deleting the plan and checklist tables too means later stage 6 tests can reuse the same fixture. I'll advance the audit to stage 0404050803 so stage 6 is reachable, but whether that code is the right gate still needs a check against the menu logic.

The test itself opens SitioPrueba.aspx. It expects both areas as eligible and checks that pressing btnSelUno with nothing ticked sets lblAreaSeleccionObligatorio. It then ticks both areas and expects the eligible grid to be empty. Next it marks Tesoreria in gvListaAreasOrganizacionales, presses btnAgregar, and follows lnkAsignar. The URL should point to AsignarOficinas.aspx with idArea=147002. After both offices are ticked and added, the page returns to SitioPrueba.aspx. The second tab of MenuPestanas should then list Cartera and the two Tesoreria offices. I compare those names sorted, because the display order isn't something I want to pin down.

For techniques, an empty btnPasarUna must set lblTecnicaSeleccionObligatorio. The checkbox control names depend on row position, so I look up each technique's row index in gvTecnicaElegible rather than hardcoding ctl02 and ctl03. Other techniques may exist in the shared database, which is also why I filter the drpTecnica options to the "1470" prefix. On the second tab, I select each technique and tick its control in gvControlElegible, again by looking up the row. After btnControlPasaUno, gvControlElegido should hold exactly that control.

The end state I want pinned down: no technique option still reads "En estudio", and tecnicaAuditoriaControl holds exactly two rows for the audit. Checking the database at the end confirms the links were really saved, beyond what the screen displays.

Because the test now writes Sitio rows through pages that share the database, I'll tag the class with Collection("Sitio"). That way it doesn't run in parallel with other tests touching the same tables. Other test classes that use Sitio probably need the same collection attribute, and I should look at them.